Report printing and backup restore have no end-to-end coverage. Nothing checks that the customer listing (PAY301) previews and prints correctly by customer range and by month. Nothing checks that the result reports from a returned post-office file (PAY305) come out right: success, failure and the failure notice. Nothing checks that restoring a backup (PAY503) works for a compressed new backup, an old ARJ archive or a plain MDB of either layout, with old data converted to the current schema. Restoring an old ARJ backup also seems to build its temporary path Windows-style, which breaks off Windows. These paths need coverage before anyone touches them.

The UI test class already drives the main form through the Ui helper: opening menu forms, setting controls, clicking buttons and answering message boxes. The helper handles message boxes, the input box, the import summary and any form named in OnForm. It does not handle the print dialog or the file dialog. Any test that presses a print button, or a preview's own print button, would hang on that dialog. So the helper needs a case for forms of type "DialogForm" that accepts them by clicking their "OK" or "Open" button. For file dialogs, the test sets the file name beforehand.

For PAY301 and PAY305, the report preview opens as its own form, PAY30100 or PAY30500. I plan to register an OnForm action that finds crystalReportViewer1 and records ReportSource.ToString() as the rendered text. If there is a report, the action clicks tsbPrint on the viewer's tool strip and then closes the preview. Printed output probably lands as files under a Print folder in the program directory. A small helper that reads those files in name order lets me compare the printed text with what the preview showed, after skipping the first header line. I'd rather assert on the rendered text than on the DataSet behind the report, because the text is what the user sees.

For PAY301, the range C001 to C002 should list both seeded customers with formatted account and month columns and end with "共 2 筆". Switching to rb2 with month 11512 should give "共 3 筆" and leave out C002. The count of printed files should grow by exactly three: two prints from the preview and one from btnPrint.

For PAY305, I build a returned file in the layout PAY204 writes, with the status code at position 62. The success report should contain only C001 with status 00. The fail report should list C002 and C004 with statuses 03 and 05, and should show "strIsShowIdNo：0" until cbIdNo is checked. The advice notice should carry the company name, chief and staff from COMPANY and count 2. The C999 line falls outside the chosen range and probably has no matching customer; either way it must not appear. The test also checks that the file chosen in the main form's openFileDialog1 reaches PAY30500.FileName.

For PAY503, I want three cases. The first is a new-layout backup, BZip2-compressed as ".bz". It should restore the data and leave indexes IDX_3 and IDX_4 in place. The second is an old-layout database packed with the external arj tool. The third is a plain MDB restored first in the new layout and then in the old one. The old layout uses Chinese company columns, CUSNAME, WK and 6-digit dates. Conversion should map those to COMPNAME/CHIEF/STAFF/COMID and CUSTNAME. Dates become 7 digits with a leading zero, WK becomes DELMARK, CODE and ISUSE become "N" and "Y", and the password is stored encrypted so it decrypts back to "secret". After an ARJ restore, the temporary PAYBAK.MDB under Tmp must be gone.

The ARJ case exposes a real bug. DecompressOldFile builds its temp path by concatenating Application.StartupPath with "\\Tmp\\". Off Windows that is not a directory separator, so the copy goes to the wrong place. Path.Combine fixes it without changing anything on Windows. I still need to check whether the rest of that method builds other paths the same way.